On the home screen, the quick-play buttons on the La Quiniela and Sorteo del Niño cards do nothing useful. Neither card gets its own handlers, so there is no quick play for those two games. Separately, when the device runs in a Spanish locale, quick plays send the ticket price with a decimal comma (for example "20,00"). That breaks the JSON sent to the preview request. Both cards should quick-play their own game, with the price in the request always written with a decimal point, whatever the phone's language.

The adapter's switch on `juego_id` wires each card. The block that hooks `btnObtenerDecimos` and the lottery-style quick play sits under `JuegoUtils.Juegos.ONCE_Lotería`. The block that builds the Quiniela bet from the stored match signs and pleno_15 values sits under `EurojackPot`. Those two members follow `Quintuple = 101` with no explicit values, so they are never 8 or 11. The Niño and Quiniela cards therefore never reach the code meant for them. I will relabel the cases to `Juegos.Ninyo` and `Juegos.Quiniela` rather than touch the bodies, because the bodies already do what those games need.

Once the cases are right, the now-unused `EurojackPot` and `LluviaDeMillones` members can go from the enum. I need to check that nothing else refers to them, and that removing `EurojackPot` does not disturb anything that depends on the implicit value of `EuroDreams`. The results fragment should also send `Ninyo` to `ResultsLoteriaNacional`, the same as `Navidad`.

The price bug comes from string concatenation: `"\"precio\":" + item.precio` formats with the current culture, which gives a comma in Spanish. I will use `ToString(CultureInfo.InvariantCulture)` at each place where a play's JSON is built. That covers the random-number quick play here and the similar builders for the December 22 draw and the multi-ticket stock screen, including the summed `precio + donacion + sendPrice` expression. Switching to a JSON serializer would be cleaner, but it would mean rewriting every hand-built string. The displayed prices, such as "73,50 €", should stay in the local format, so only the request text changes.

Tests should tap `btnJugar` on the LA QUINIELA card and expect a La Quiniela confirmation with 2 bets. Tapping it on SORTEO DEL NIÑO should give a five-digit tenth at 20.00 €. A date-gated test can check that the Niño result opens the national lottery results screen.